The black cat doll house code is hard to follow because several locals have generic names like num, array and obj, and num means different things in different methods. In the all-busy check it is a mask covering every entry point. In the usability check it is the single bit for one chosen entry. Readers have to work out each meaning from context. I want these locals renamed so each name says what the value holds. Nothing about behaviour, the mask logic, the distance limit or what callers receive should change.

Right now IsAllBusy builds a mask with one bit per entry point, (1 << m_EntryPoints.Count) - 1, and stores it in a local called num. It then checks whether every one of those bits is set in m_UseMask. IsUsable also has a local called num, but there it is 1 << randomIndex, the single bit for one slot. That same bit is tested against m_UseMask, OR'd into it, and handed back as useMask. The cloned RoutineParam is called obj. The house picker filters decoHouses into a local called array.

The trouble is only names. The same name stands for two different mask concepts, and the others say nothing about what they hold. The comments already explain the meaning, so the names should carry it. I'll call the first one allEntriesMask and the second entryBit. The clone becomes param, since it is the value passed to CreateParam. The filtered set of fixed, not-fully-busy houses becomes usableHouses.

I'm keeping this to local renames. I could also tidy the logic while I'm here. One option is retrying another slot when the chosen one is taken. Another is counting depth in the distance check. The comments describe both as current behaviour, though, and changing either would be a behaviour change that needs its own discussion. Fields like m_UseMask and m_EntryPoints keep their names. Public members like useMask, entryPoint and actionRoute also stay as they are, so nothing outside this file is affected. Everything renamed is a local, so no other file needs to change.

The edge cases here are about not slipping while renaming. Every use of each old name must map to the same new name. In IsUsable that means the bit test, the OR into m_UseMask and the assignment to useMask all use entryBit. The TransformPoint calls, _NormalizePositions and CreateParam all take param. The lambda's parameter house stays as it is and doesn't clash with usableHouses. The sqrMagnitude > 40f check stays unchanged, and so do the Random.Range bounds over usableHouses.Length.

This is a pure refactor, so the right tests pin down existing behaviour. IsAllBusy should be true only when every entry bit is set. IsUsable should return null when the random slot is already taken, or when the entry point is out of range. In both of those cases m_UseMask stays unchanged. On success, the returned param's useMask should equal the chosen slot's bit and that bit should be set in m_UseMask. The picker should return null when no house is fixed and free.